When a notebook is exported with its background (as a PDF, a TIFF or one image per page), a page's paper comes out transparent wherever the background image does not cover it. In formats without alpha, such as JPEG inside a PDF or a .jpg file, that can come out dark, so the ink and text are hard to see. With the background requested, exported pages should show light paper.

MakeScreenShot builds a bitmap of cWidth x cHeight and always clears it to Color.Transparent. When bBackground is set, it then draws whatever GetBKImage returns, and after that the ink, the own figures and the received figures. If there is no background image, or the image has transparent areas, those pixels stay at alpha zero. Once the page is encoded without alpha, as JPEG does, transparent black probably turns into black, and dark ink on black paper is unreadable. The fix is to clear to Color.White when bBackground is set and keep Transparent otherwise. The background image still goes on top of the white, and callers that want an overlay with no background keep their alpha. I also need to update the summary so it says the page sits on white paper first and the background image follows.

The test should export a book that has typed text through the Export dialog as PDF, TIFF and JPG. It should then check that the page image is light overall while the pixels over the text figure include dark ones.